When a caller resizes a view's viewport, the canvas is fitted to the viewport on any axis where the viewbox currently fits it, or where the caller forces fitting. Some callers need the canvas left alone on one axis: it should only grow to cover the viewport there, not shrink to match it. For example, a caller may want a tall scrolling canvas to keep its height when the viewport height changes. Today there is no way to ask for that. Callers need a per-axis way to opt out of fitting, vertically and horizontally, through the public viewport-size entry points.

Today ChangeViewportSize forwards to DoChangeViewportSize. It runs either through UpdateViewObject when everywhere is set, or through SetValueOrUpdateViewObjectIfFirstSceneAndKeyframe otherwise. DoChangeViewportSize reads the viewbox's fit state into fitWidth and fitHeight before it replaces Size. It then calls AdjustCanvasToViewport with fitWidth || forceFitWidth and fitHeight || forceFitHeight, and finally clamps the offset with AdjustViewboxOffsetToContent. So whenever the viewbox fits an axis, or a force flag is set, the canvas is fitted on that axis. A caller has nothing it can pass to prevent that.

I want two optional booleans, suppressVerticalFitting and suppressHorizontalFitting, defaulting to false so existing callers behave exactly as before. They go at the end of the parameter list. Callers already use the positional everywhere argument, and putting the new flags before it would shift its position and break them. Each flag simply ANDs its negation into the matching argument to AdjustCanvasToViewport. That way suppression overrides both the natural fit and an explicit force flag. The doc comment says so. When an axis is not fitted, AdjustCanvasToViewport probably only grows the canvas to cover the viewport, and I'm relying on that existing path rather than adding new sizing logic. I leave the order of operations alone: canvas first, then offset clamping against the final canvas.

Both lambdas in ChangeViewportSize, the everywhere path and the first-scene/keyframe path, must pass the new flags through, or suppression would work only half the time. The document-level service wrapper that calls this editor with everywhere set to true also needs the same two parameters appended and forwarded. Any caller that wants suppression then sets them by name. Other callers of ChangeViewportSize should probably still be checked, but the defaults keep them compiling unchanged.

A test should check several cases. First, with a fitting viewbox and suppressVerticalFitting set, shrinking the viewport height leaves the canvas height unchanged while the width still fits. Second, forceFitHeight combined with suppressVerticalFitting does not fit. Third, the horizontal mirror case. Fourth, with both flags false the result is identical to current behaviour. It is also worth checking that the viewbox offset is still clamped correctly against the unfitted canvas.